The Krakatoa USB interface code cannot agree on what to call a measurement direction. The files that build trace data from raw measurement points each spell the forward, reverse and both-directions values of DspConst.MEASUREMENT_DIRECTION differently: coupled-port names in one, a misspelled "forword" set in another, forward-only/forward-reverse in a third. The port reference values have the same problem. Reading or changing this code means translating between vocabularies, and it breaks as soon as those enums share one definition. Every direction and port check should use one consistent, correctly spelled forward/reverse/both naming. Behaviour must stay exactly as it is.

This file decodes queued KrakatoaMeasurementData4PortMobius points into port 1 and port 2 trace points, then packs them into byte buffers. It expresses direction with DspConst.MEASUREMENT_DIRECTION.COUPLED_PORT_1, COUPLED_PORT_2 and COUPLED_PORT_1_2. The local measDir starts at COUPLED_PORT_1. Before the queue loop it is reset to COUPLED_PORT_1_2 as the default for a CurrentSrc nibble that matches no case. Inside the switch, nibbles 0x01 and 0x04 select port 1 and 0x02 and 0x08 select port 2. A range check returns an empty single-slot result for anything below COUPLED_PORT_1 or above COUPLED_PORT_1_2. Two blocks then convert the port 1 and port 2 values, and two more allocate and fill the output buffers.

The trouble is that the sibling files use different names for the same concept. One uses FORWORD, REVERSE and FORWORD_AND_REVERSE, with a comment saying value 3 carries both directions. Another uses FORWARD_ONLY and FORWARD_REVERSE, and a third uses Forward and BothForwardAndReverse with PORT_NUM_TYPE.Port1 and Port2. I am settling all of them on FORWARD, REVERSE and BOTH, plus PORT_1 and PORT_2 for ports. Every site in this file therefore has to move: the initialiser, the default before the loop, the two switch assignments, both ends of the range check, the two conversion guards and the two allocation guards. The other files change in the same pass, and two of them gain a static import of RalleRa.DspConst so they can name the enum unqualified. This file already qualifies everything with DspConst., so it does not need the import.

One alternative would be to keep the old member names as extra aliases on the enum. I am not doing that. It keeps the very confusion I want gone, and the range checks compare with < and > against particular members, so a reader could not tell which alias is the real bound. Casting to integer literals would also compile, but it would hide the meaning. A straight rename leaves one name per value and makes every comparison obvious.

The rename is only safe if each old name maps to the same underlying value as its new name. Here, COUPLED_PORT_1 has to become FORWARD, COUPLED_PORT_2 has to become REVERSE, and COUPLED_PORT_1_2 has to become BOTH. I still need to check the single enum definition to confirm that FORWARD is the lowest valid value, BOTH the highest, and REVERSE between them. Otherwise the range check would start rejecting or admitting different values. Another file masks the raw direction with 0x3 and treats 3 as both, so BOTH probably has to stay at 3. The mapping of port 1 to forward and port 2 to reverse follows from the switch here, so the nibble-to-direction logic itself does not change.

Some edge cases have to come out the same as before. An unmatched nibble still falls to both directions. In the allocation step, the forward/both block and the reverse/both block both write slot TracePntIterMax, so for BOTH the reverse buffer is still the one returned. That overwrite is existing behaviour and not part of this rename. I also want nothing left compiling against a stale name in any of the affected files.

A test should feed a point with each CurrentSrc nibble and pin the results. 0x01 and 0x04 should fill only the port 1 trace, 0x02 and 0x08 only the port 2 trace, and any other nibble both, with the same buffer contents as before the rename. Separately, a test should assert that FORWARD, REVERSE and BOTH keep their ordering and numeric values, with BOTH equal to the 0x3 mask the other decoder relies on.